The document editors and the document report helpers pick their behaviour by comparing the document type against bare integers: 1, 2, 3, 4 and, for receipts, 7. A reader cannot tell which document each number means without the comments. That makes it easy to wire a quote path to an invoice, or to miss a type. I want every one of these checks in the editors and report code to name the document type it means, such as quote, order, delivery note, invoice or credit invoice. Nothing the user sees should change.

Today the line-grid editing handlers switch on `TipusDocument` with literal labels `case 1` through `case 4`. So do the double-click line loader, the client refresh, the add-line, copy-line and discount commands, the client creation hooks and the totals refresh. The payment-terms handler gates receipt regeneration with `_tipusDocument == 4 || _tipusDocument == 7`. The delete and close paths in the neighbouring editor files follow the same pattern. So does the report helper, where `AmbPreus` tests `tipusDocument != 3` and the company text column is chosen by a chain of `== 1`, `== 2`, `== 3`, `== 4`. The comments explain the numbers, for example "Only types 4 and 7 carry payment receipts". That is a sign the numbers alone don't carry the meaning.

My plan is to express each literal through the `Document.TipusDocument` enumeration in `Sys.CoreGestor.BLL.Documents`, cast to `int`. The members are Pressupost, Comanda, Albara and Factura for the four main types, and Factura_d_abonament for 7. Each file that uses it needs a `using Sys.CoreGestor.BLL.Documents;` directive. A cast of an enum member to `int` is a compile-time constant, so it is allowed as a `case` label and the switch statements keep their shape.

I considered changing `_tipusDocument` and the `TipusDocument` property to the enum type itself. That would read better, but the value flows through constructors, report entry points like `AmbPreus(int, bool)` and probably other callers that still need a look. Retyping would spread the change across signatures and call sites. Keeping the field an `int` and casting at the comparison confines the change to the comparisons themselves and leaves every public signature alone. A later pass can still retype the field once all uses are named.

The real risk is a silent behaviour change. The rewrite is only correct if Pressupost is 1, Comanda 2, Albara 3, Factura 4 and Factura_d_abonament 7. I need to confirm those underlying values before relying on them. I must not assume declaration order gives them, especially for the gap before 7. A related point is that quote and order branches both use `_gestorPressupost` and the `PressupostosVendaLiniesRow` type. The delivery-note and invoice branches use their own managers. The mapping must keep each manager with the same number it had, or a cast like `(DSDocuments.AlbaransVendaLiniesRow)` would throw at run time rather than fail to compile. I also want to check that the name `Document` does not collide with another type reachable from these files' existing usings. If it does, the reference needs full qualification.

The other editor partials and the report helper get the same treatment. That includes the delete switch, the stored-file lookup, `DeGenerateDocument`'s `== 2` test, and the close-and-finalise switches. Then no bare type number remains in this area. I will search the rest of the project for remaining comparisons against these literals. I will leave comments that mention "type 1" or "types 4 and 7" as they are unless they become misleading. They still describe the same cases.

A test should pin the enum's integer values to 1, 2, 3, 4 and 7, so that reordering the enum breaks loudly. It should also check `AmbPreus` across types: false only for a delivery note that is not valued, true otherwise. The text-column selection should give TextPressupost, TextComanda, TextAlbara, TextFactura for 1 to 4 and null for any other value.